The discharge screen gives different results when an action is repeated. If a transfer fails and is retried, the combined quantities and CIF values come out inflated, and the processed discharge loses rows. Running the AFIP check twice should still report each invalid row only once. A need that exactly equals the smaller available balance should be covered by that one declaration, with no extra row. Repeating a transfer or a check must not change the discharge or the figures that are sent, so a retry after an error can be trusted.

UnificarRegistrosByFormatoMaria works directly on _listDescargaEnStock. For each row it overwrites Cantidad_expo and Valor_cif_Utilizado with SumaCantidadDescargada and SumaValorCif. Those sums read the same list that the loop is changing. Rows updated earlier in the loop then add their already combined values into the totals for later rows with the same declaration, item, subitem and input. After the loop, the method replaces _listDescargaEnStock with the grouped list. So a single call can already skew the totals, and it also shrinks the discharge. A second transfer, or a later save, sees merged rows with combined figures and adds them up again.

I leave the discharge list alone. The method clones each row, writes the combined figures onto the copies, and groups and returns the copies. The sums then read the untouched discharge rows, and a repeat call gives the same answer. I could instead reset the figures before each call, or recompute from some saved state. Either way the form would still carry a mutated list between calls. Copying is smaller and keeps the shared state as processed. The Stock entity needs a Clone that copies every field the transfer and the save rely on. I still need to check that it exists and what it covers. The grouping still keeps the first input's row when two inputs share a declaration, item and subitem. That is unchanged behaviour, not something I am fixing here.

The test for this invokes the method twice through reflection. It checks that the second call still returns a single row with 30.6 and 60, and that Descarga(frm) still has 2 rows afterwards.

Two more behaviours need pinning down. The invalid-rows test clicks controlarConAFIPToolStripMenuItem twice and expects the message and report to list each invalid row once. Whatever collects invalid rows in the AFIP check still needs a look, so it does not append on every run. The INS2 case asks for 40 against declarations whose balances include 40. It should produce exactly one row, on 26001IT01000007G for 40, and no zero or leftover row from the boundary where need equals balance. I also move D_CERCANA's date value in the shared scenario from 100 to 30. This is probably so it falls into a near-expiry window that related changes depend on. I need to confirm that the other tests using Escenario still hold with it.